Syncing the EncoderDsc telescope fails when the correction crosses the encoder's zero point. If the current and previous tick readings lie on opposite sides of zero, the sync applies the correction in the wrong direction and the scope then reads the wrong coordinates. The direction of a sync offset must be kept even when the shortest path wraps past zero, so a sync near the encoder origin gives the same correct position as a sync anywhere else.

In the sync path I take azDiff1 as azTicksPrevious minus azTicks, and altDiff1 the same way. When the gap is more than half a revolution, that is when AzimuthTicks is less than twice its absolute value, I replace it with AzimuthTicks minus the absolute value. That picks the shorter way round but always gives a non-negative result, so the sign is lost. With 4000 ticks, a difference of 3000 becomes 1000 when it should be -1000, because wrapping reverses the direction. Both axes have the same fault, and so do azDiff2 and altDiff2 further down. A difference of -3000 does not have this problem: it becomes 1000, which is already correct.

The fix is to subtract Math.Sign(diff) times the tick count from the difference. That moves it into the range around zero and keeps the correct direction, so 3000 becomes -1000 and -3000 becomes 1000. Differences within half a revolution still skip the branch, so the usual case does not change. Exactly half a revolution also skips it, because the test uses a strict less-than. I apply the same change to all four spots and update the comment. For the test I want a star whose azimuth counts sit just past the encoder's zero. I point at it with an offset that puts the reading on the other side of zero, sync, and check the telescope reads the star's coordinates. Sadalmelik works, added after the existing Procyon sync.